The shared display-manager library has renamed its mode-info type and that type's fields to standard .NET casing. The DFP device code still uses the old all-caps type name and the lowercase width, height and refresh-rate fields, so it no longer builds against the updated library. Please bring this device class in line with the new names, as is being done for the other device classes. Detecting the current mode, reporting available formats, the optimized check and switching modes must all behave exactly as before. Only the names should change, not the results.

This class reads the adapter's mode data in several places. getAvailFormats walks displaysManagerInfo.modeList and sets b480p only when a mode is exactly 640 wide, 480 high and at 60. The current-mode method compares the mode in mode.Control.C against the 1080i, 1080p and 720p base-mode constants from m_sDeviceDFP.CustomFormats, then against each custom format. getOptimized makes the same comparisons to decide between 1 and 0. The mode-setting code writes width, height and refresh rate back through mode.Control.L, taken either from a custom format or from the base-mode constants. All of this goes through the old MODEINFO type and its xRes, yRes and refreshRate fields.

The shared type is now ModeInfo, with XRes, YRes and RefreshRate. That is why this file breaks. The fix is a rename at every use: the loop variable's type, the locals taken from Control.C, and each read and write of the three members. The sibling device classes are being updated the same way, and one of them now brings ResolutionLayer in through a static using. This class already names ResolutionLayer in full, so I don't need to touch its usings.

I considered keeping the old names alive through an alias or an adapter. I decided against it. It would leave this file out of step with the other devices, and it would hide the new names behind a layer that a reader would have to trace. A direct rename keeps every comparison visibly the same. I'm also tidying the MODE480P branch in getResolution, where 640, 480 and 60 are each cast to uint. The other branches pass the CustomFormats constants to the Resolution constructor without casts. Constant int literals this small convert implicitly, so the casts probably add nothing. I still need to confirm that the constructor's parameters are uint so the overload chosen doesn't change.

Most of the risk is in the comparisons, not the names. In getOptimized the three mode groups are joined by || while each group's terms are joined by &&. It relies on && binding tighter, so I must keep each term in the same place. The custom-format loops compare modeHeight to YRes and modeWidth to XRes. Swapping the axes during a rename would be easy and would only fail for non-square cases. The writes to Control.L keep their (int) casts on the CustomFormats values. That suggests the members are int while the constants are unsigned, and I leave those casts alone. The 480p check in getAvailFormats has to keep matching the triple that getResolution returns for MODE480P, as the comments on both require.

Apart from this file, every other device class that reads the shared mode-info type needs the same treatment, and some already have it. I still need to search the project for any remaining use of the old type name or the lowercase members so the solution builds as a whole.

Tests should show that behaviour is unchanged. For a current mode equal to each base mode, the current-mode method should return MODE1080I, MODE1080P or MODE720P, and getOptimized should return 1. A mode that matches a custom format but no base mode should make getOptimized return 0. getAvailFormats should set b480p only when 640x480 at 60 is in the list, not for other 480-line modes. getResolution for MODE480P should still give 640, 480 and 60. After a mode switch, Control.L should hold the expected width, height and refresh rate.